When several Kemono applicants are created at nearly the same moment, they often come out with the same species and the same surname. Each applicant should get an independent random species and name, so a batch of new recruits shows real variety.

Right now the method that builds an applicant creates a fresh System.Random every time it runs. It then uses that random to pick the species from six equal options (0 cat through 5 collie, matching speciesNumber in Kemoner), and probably for the surname further down too. A parameterless System.Random is seeded from the clock. Calls that land within the same tick therefore start from the same seed and draw identical values, and that is exactly the duplicate species and surname we see when applicants arrive together.

The fix is to keep one generator as a private field on the class, created once, and have every call draw from it. That way successive calls advance a single sequence. Seeding each instance differently would be fussier and still fragile. Everything else that uses random in that method should pick up the field automatically once the local is gone, but I still need to check for other local `new System.Random()` calls in this file.

This assumes applicants are generated on Unity's main thread, because System.Random is not thread-safe. A test should create several applicants back to back and check that the species and surnames are not all the same.